The game tests press buttons by passing a hard-coded 0.02 s touch duration to Program.Touch for the jump and fire buttons. That literal silently assumes the engine's frame length. If the engine's timestep ever changes, these tests could drift or break. The touch duration should follow the engine's actual step.

Right now Hero_FiresBulletsThatKillMonsters and the jump test call Program.Touch with 0.02f as the duration. The intent is a single-frame tap: the button is held for exactly one simulation step so that one jump or one shot is triggered. The number 0.02 only works because it matches the engine's step length today. It repeats a value the engine already owns. If that changes, a tap could span several frames or less than one. For fire_button, the second Touch is meant to land within the 0.5 s cooldown, so the tap length matters there too.

I'll replace the literal with Engine.Step, which I take to be the engine's fixed timestep constant; I still need to confirm it's accessible from the test project and has the right type for Touch. This is only a test change, and the behaviour stays the same while the step remains 0.02. The assertions stay as they are: exactly one Bullet parented to the hero, and a jump height above 1 after 0.2 s. Other tests that pass 0.02f should be checked too.